The generated currency reference-data edit controller can fail when model storage is enabled but no model is present yet: the Edit and Add paths still try to update the model from bound values. Those paths should simply skip model updates when there is no model.

In EditCurrencyRefDataSupportControllerGenerated, two blocks are guarded only by this.ModelStorageEnabled. The first sets the Edit perspective and updates the model from the bound refenceDataType and code values. The second sets the Add perspective, which the code box reads to decide whether it is editable, and updates the model from refenceDataType. Storage can be enabled while this.Model is still null, and then these updates dereference a missing model, which probably throws.

I'm adding a this.Model != null check next to ModelStorageEnabled in both conditions. I'm not creating a model on the spot, because other code probably owns its construction and I don't want to guess its initial state. I'm also not checking inside each update, because both blocks work only on the model, so one guard per block is enough. With a null model, the perspective isn't set and the bound arguments are ignored, so the code box won't become editable on the Add path; that is the expected result. A test should run both actions with storage enabled and a null model and confirm nothing throws. It should also confirm that with a real model the perspective and values are still applied.